Sorting split times in the report misbehaves when two entries share the same time. The tie-break treats group and driver entries as always coming first, even when compared with another group or driver entry, or with themselves. This makes the ordering inconsistent, and the sort can be unstable or fail. Separately, the on and off periods printed for the group rows should show the total on and off time summed across all groups and their drivers, not just one driver's figures within one group.

When `nTimeAction` is equal, `SplitTime.CompareTo` looks only at its own `eType`. It returns -1 if this is `eGruop` or `eDriver` and 1 otherwise. So two tied group entries each claim to be smaller than the other, and an entry compared with itself does not return 0. That breaks the antisymmetry a comparer must have, and the list sort can probably produce arbitrary orders or complain about an inconsistent comparer. I plan to cast `obj` once and check whether the other item is also a group or driver. If both are the same kind, return 0. Otherwise the group or driver item still sorts first (-1 from its side, 1 from the other). That keeps the intended rule, groups and drivers before other actions on a tie, and makes it symmetric. The comment then needs to say that ties between same-kind items return 0.

For the report, `SplitGroupAndContact` returns a hashtable of `SplitTimeDelta` groups, each holding `hashDrivers` of `SplitDriver`. Right now `tpsPeriodON` and `tpsPeriodOFF` come from the current `objSplitDriver`. I want the grand totals, so before the output loop I sum `nOnTime` and `nOffTime` over every group and every driver into two ints. I then build the TimeSpans from those sums. Doing it in a separate pass is simpler than accumulating during the output loop, where rows are written before all values are known.

Tests should check that tied same-kind items compare as 0 both ways, that a mixed pair gives opposite signs, and that the printed periods equal the sums across several groups and drivers.